Spawning a named actor or an actor group on a combat path means passing an array of alternate spawn positions every time. Callers that only want the default spawn positions from the path data, tests among them, have to supply a null. The alternate positions should be optional.

Right now `spawn_actor(string, Game_Position[])` and `spawn_actor_group(string, Game_Position[])` on `Combat_Path` both require the alternate positions argument. They pass it on to the lower-level spawn, which probably already treats null as "use the positions from the data". Most callers want the default placement, so they end up writing `null` explicitly. New test code that loads boards and spawns actors makes this clumsier.

The smallest fix is to give the parameter a default of null on both string-keyed overloads. That keeps every existing call valid. It also doesn't double the method count the way separate overloads would. I still need to check that the lower-level `spawn_actor_group(actor_group, ...)` and the per-actor spawn really handle a null array. I also need to check that a default here doesn't make overload resolution ambiguous with the `Actor_Group` overload, since the first parameter types differ. A test should spawn by name and by group id without the second argument and assert that actors land on their data-defined positions.